The cash book form's tests cover reading and listing entries, but two user-facing behaviours have no coverage. The first is the simple-entry dialog that guesses an account from a partly typed memo and then saves the entry. The second is the restriction that stops a trial installation from writing the cash book. Both are easy to break without anyone noticing. Tests should lock in the guessed account, the saved row, the budget notice, and the exact trial message.

In the existing fixture, Open() shows the main cash form and Note() seeds noteData rows. The add button opens a FormAddCash that the test can reach through the main form's OwnedForms. With checkBoxAuto ticked, typing in textBoxNoteMemo should look up earlier notes whose memo matches. It should then fill is_sCode and the type combo. I seed one codeTable row for sCode 211 and one prior note with memo "교재 구입" and type "2". I type only "교재 구" and fire textBoxNoteMemo_KeyUp directly, since setting Text alone probably does not raise key events. Then I assert that is_sCode becomes "211" and comboBoxType moves to index 1. Next I enter 3000 and click buttonAddCash inside a Ui scope so any message box is captured and does not block. I check that labelEstimate reads "년  예산을 초과하였습니다.", because no budget exists for that code. I also check that noteData now holds two rows with sCode 211, which proves the save happened alongside the existing note.

For the trial case, I open the form with Open(false) and click buttonUpdate inside a Ui scope. I assert that the first captured message starts with FormZalveNixMain.is_ezTitle followed by the restriction text. I use StartsWith because the message probably continues after that sentence. Only this test file needs to change, and both tests call Close() to tidy up.